The organization-scoped commands in the Gmail Send-As view model, and the same pattern in the other Gmail and Drive page view models, keep their scope in a local named `__orgScope`. A leading double underscore breaks the project's camelCase naming for locals. The C# specification also reserves identifiers with two consecutive underscores for the implementation, so analyzers and readers tend to flag these names as odd. I want the scope local to have an ordinary name across these view models. Stale-organization handling must stay exactly the same, because this is a readability cleanup only.

Each command in this view model follows the same shape. ViewAliases, AddAlias, RemoveSelectedAlias and the add and remove helpers each call BeginOrganizationViewOperation, keep the result in `__orgScope`, and call ThrowIfStale first. Every await goes through `__orgScope.Await(...)`, and a catch for StaleOrganizationViewException drops any work that finishes after the active organization has changed. The logic is sound. The problem is only the local's name, which appears on almost every line that touches a dialog or the service.

The name matters because two consecutive underscores put an identifier in a space the language reserves for implementation use. No other local in these methods uses that style. Any analyzer enforcing camelCase locals will probably report every one of these declarations. The name also makes readers wonder whether the variable is special. It is not: it is a plain local that holds the operation scope.

I plan to rename it to `orgScope` everywhere and change nothing else. I considered folding the begin/ThrowIfStale/try/catch boilerplate into a shared helper that takes a delegate, since every command repeats it. That would change control flow, though. Early `return` statements inside the try would need rework. RequireTaskPermissionAsync in the Drive page turns a stale exception into `false`, which a generic wrapper would have to model. The GmailViewModel context load deliberately calls `base.BeginOrganizationViewOperation()` so that clearing UserEmail does not mark its own operation stale. A pure rename keeps all of those details intact, including the explicit `base.` call, and it is easy to review. I also leave the current indentation inside the try blocks as it is, so the change stays focused on naming.

Before renaming, I need to confirm that no method already has a local, parameter or field called `orgScope`, so the new name neither collides nor shadows anything. Each command declares the scope once, just before its try block, and only reads it afterwards, so a textual rename within each method is enough. The lambda in the FirstOrDefault call for restoring the selection does not capture the scope, so nothing changes there. I will keep every `Await` wrapper in place, including the `Task.CompletedTask` await on the demo path in GmailViewModel.

The same pattern exists beyond this file. GmailViewModel's context load and its ViewDelegates and AddDelegate commands use it, as do the Drive page's permission check, LoadContext, ApplyUserSuggestion and LoadSource, and GmailProtocolsViewModel's load. These all need the same rename so the convention is uniform. Other view models probably use it too, so I should search the solution for `__orgScope` rather than rely on memory. In the protocols load I will also switch `settings.Item2` to the tuple's `Result` element name while I am on those lines. That is also only a naming change.

Behaviour should not change, so tests need to confirm that. The solution must build with no remaining `__orgScope` references. If stale-organization tests exist, they should still show that a command whose awaited call completes after the organization switches writes nothing into the new organization's view and shows no dialog. A useful case is to start ViewAliases, change the active organization while the awaited list call is still running, and then check that neither Aliases nor SendAsTechnicalDetails changes. Another is to check that RequireTaskPermissionAsync still returns false when the organization changes while the permission dialog is open.